Skier sound effects (skiing, landing, crashing, flag hits) are taken from one global sound rig. Every skier therefore shares the same sound groups and cannot have its own audio setup. Each skier's sounds should come from that skier's own configuration, so per-skier audio works and the global sound rig dependency goes away.

Right now the SkierSounds constructor takes the ski, landing, crashing and flag-hit ScriptSoundGroup components from SoundRig.SoundRigInstance. That is a global singleton, so the sounds have nothing to do with the skier passed in. With more than one skier, or a scene where the rig instance is missing or set up differently, the wrong sound groups play or the lookup fails. The skier already carries a BaseSetup. I'm reading the same four sound references from Skier.BaseSetup, which is presumably the base class's stored SkierPhysicsController. The GetComponent<ScriptSoundGroup> calls stay as they are, and so does the weather-based path selection after them.

Other parts have to change too. The base setup type probably needs SoundSki, SoundLanding, SoundCrashing and SoundFlagHit fields, and any prefabs need them assigned. Other users of SoundRig probably need a look. A missing reference would now throw inside the constructor, so a test should build a skier with its setup sounds assigned and check that the four groups resolve to that skier's objects. It should also check that two skiers get separate groups.